The gameplay test harness has no single call that opens a particular stage. Each test that wants to play stage N has to launch the game and then navigate the menus itself, and first make sure the stage is unlocked. Tests need one helper that lands on stage N directly, so stage-level tests stay short.

The Play helper already has Start(onlineParams), a scene accessor, and Shoot, which presses the TouchArea through Host. There is nothing that goes from the home screen into a given stage. The new rule and turn tests open stages 1, 2 and 3 again and again. I'd rather the harness drive the real UI path, clicking Button_play and then Button_stageN, than load the scene some other way. That way the stage-list wiring gets exercised too. A locked stage probably can't be clicked, so before navigating I raise DataRecord.UnlockStageCount to sortIndex when it is lower, and I leave it alone when it is already higher.

The order matters. The unlock has to be set after Start and before the clicks, so the stage button is available when the stage list is built. I take it as likely that the list reads the count when it opens, but that needs checking. The onlineParams argument is passed straight through to Start. One test also asserts that UnlockStageCount becomes 2 after clearing stage 1, which relies on StartStage(1) not pushing the count above 1.